The internal method that gets or creates a namespace group by plain name is misspelled `DemanNamespaceGroup`. Its comment also compares it to "DemandNamespaceGroup", which reads as if the method referred to itself. Correct the name so it matches the Demand… convention used elsewhere, and make the comment unambiguous.

Today `DemanNamespaceGroup(String groupName)` prefixes the name with "/" and asks `NamespacePackageMapping.DemandGroup` for a group path. It then fetches the group from `NamespaceGroupServer.DemandGroup`. Its comment says that, unlike DemandNamespaceGroup, it has no parent fallback and writes no GroupInfo. That comment probably means another DemandNamespaceGroup method in this class that takes a package, though I still need to look at its exact signature. Once I rename this method to `DemandNamespaceGroup`, it becomes an overload of that method. Left as is, the comment would then point at the method's own name, so I am rewording it to "the DemandNamespaceGroup overload for a package".

The body and behaviour stay exactly as they are. The callers in the AR40X code have to be updated too: both the first demand and the counter-suffixed retries inside the while loop. I still need to search for any other caller. The overloads must not resolve ambiguously, which holds as long as the other one does not also take a single string. I'll check that when I look at it. A compile is the main check here, because no logic changes.